The consolidated fees report leaves out most fee receipts recorded on the last day of the chosen date range. Receipts on the "to" date should all be counted, whatever time they were entered, so the totals match what was actually received in the period.

Today the query in ConsolidatedFeesViewModel filters FeesGrid with EntryDate BETWEEN @fromDate AND @toDate, and both parameters are passed as FromDate.Date and ToDate.Date. The existing comment already notes the cause. When EntryDate carries a time part, the upper bound is midnight on ToDate, so only rows stamped exactly at midnight on that day get through. Every other receipt on the last day drops out of the Received and Balance sums. The lower bound already works, because midnight on FromDate includes the whole of that day.

I could keep BETWEEN and push the upper bound to the last instant of ToDate, but that depends on the column's precision. Instead I'll use a half-open range: EntryDate >= @fromDate AND EntryDate < @toDate, with toDate set to ToDate.Date.AddDays(1). This covers every time on ToDate and never reaches the next day, whatever the precision. It also still handles date-only values correctly. AppendClassSectionFilter and the GROUP BY that comes after it stay as they are. A test should check that a receipt at, say, late evening on ToDate is counted, a receipt at midnight on the day after is not, and a single-day range (FromDate equal to ToDate) returns that day's rows.